SupportGUI no longer builds against the console code: its `using Console;` directive and its `GameObjectTree` reference do not resolve now that `Console` is used as a type. While fixing that, callers of the `List` GUI helper should be able to tell what its height parameter means. They should also have readable names for the row styles (`opt`) it understands.

Today the file opens with `using Console;` and `FormatingGUIList.gameObjectTree` is declared as a bare `GameObjectTree`. The console code probably treats `Console` as a global class now (`CommandConsoleControl` refers to `global::Console`), so the using directive no longer names a namespace. I will drop it and qualify the field as `Console.GameObjectTree`. That touches one reference instead of the whole file's imports. Every other use of `GameObjectTree` in this file still needs a look.

`List` takes a parameter named `h` that only feeds `sizeLine = h * _scale`. I am renaming it to `buttonHeight` and keeping the default of 25. Positional callers are unaffected, but any caller that passes it by name as `h:` has to be updated. `opt` is a raw int. I am adding named constants 0, 1 and 2 inside `FormatingGUIList`, with a note on how `List` probably draws each one, so the values stay ints and nothing existing breaks. A compile check is the main test, plus a row rendered with each `opt` value.